On the "export layout as graphic" wizard page, the input controls start too close to their labels. Once the caption strings for format, DPI and output folder are longer than usual, as they are in some translations, the labels run into or under the combo box, the numeric DPI field and the folder text box. The labels should be fully readable next to their inputs. The folder text box and its browse button should still fit neatly on the same row.

The labels lblFormat, lblDpi and lblFolder are auto-sized, and their text comes from GuiManager.StringTable, so their width depends on the language. They sit at x = 16, while cbFormat, nudDpi and tbFolder all begin at a fixed x of 140. That leaves about 124 pixels for a caption. Longer localized strings run past that point and overlap the inputs. This is the cause of the problem.

I am moving the left edge of all three inputs to 216 so they stay aligned as one column and labels have roughly 200 pixels. cbFormat keeps its 160 width. To keep the folder row from getting much wider, I am shrinking tbFolder from 270 to 200, so it now ends at 416. btnFolder moves from 416 to 422, which gives a small gap before the 32-pixel button, now ending at 454. I considered anchoring or a TableLayoutPanel, but that would be a bigger rewrite of this hand-built layout. Shifting the fixed coordinates keeps the change small and matches how the rest of the page is laid out.

nudDpi keeps whatever size it has, so I still need to check that it fits at the new offset. I also need to check that the row fits inside the page's client width, which I have not confirmed. Other wizard pages are getting their text boxes resized in the same pass, so this fits a general layout tidy-up. A useful check is to render the page with the longest translation and confirm that no label's right edge goes past 216. It should also confirm that the browse button is fully visible.